In the DK2000 parser, a conference leg is linked to the first conference leg the same party ever recorded, even when that first call ended hours earlier. Each leg should link only to a conference it actually overlaps. A leg starting after the stored conference has ended should begin a new conference, so billing groups calls correctly.

Today the parser keeps callsConference for the parser's whole lifetime, keyed by IdentityKey. When a conference call arrives and its key is already present, it gets ParentCallID set to the stored call's ID, whatever the time gap. Because the first entry is added with Add and never replaced, every later conference by that party attaches to the first one. I'll compare the new call's CallDateTime with the stored call's CallDateTime plus CallDurationSeconds. If the new call starts at or before that end, it becomes a child. Otherwise it falls through and is saved as a new first leg, overwriting the dictionary entry by indexer. A plain Add there would throw. The doc comment on the dictionaries needs updating too.

The test feeds three rows for U2001/U3001: one at 10:00:00 lasting 60, one at 10:00:30 lasting 30, and one at 15:00:00. It should pin the ParentCallIDs as null, 1, null, which depends on the first save getting ID 1.